The one-byte field's value accessors are cluttered with explicit int casts: on the byte read from unmanaged memory, and on the min/max value and range limits passed to the range check. The casts add noise without adding meaning. Remove the clutter without changing how values are read or checked.

When reading, the getter calls GetData into a one-byte buffer and, on success, assigns Marshal.ReadByte(intPtr) to Value through an explicit (int) cast. A byte widens to int implicitly, so that cast does nothing. The setter chooses between FMinValue/FMaxValue and FMinRange/FMaxRange depending on whether either of the first pair is non-zero. Each bound is cast to int before it goes to CheckRange. I am dropping those casts and leaving the branch condition and the AllocHGlobal(1) buffer handling alone.

Removing the bound casts only compiles, and only keeps the same behaviour, if those fields are already int or widen implicitly to whatever CheckRange accepts. That is probably true, but I still need to check the field declarations and any CheckRange overloads so that a different overload is not silently picked. A quick test should show that reading a stored byte such as 255 still gives 255. It should also confirm that values just inside and just outside both the explicit min/max and the default range are still accepted or rejected as before.